The turn and river board high-card flags lump everything from seven down into a single "seven and lower" bucket. That wording is vague about where the range ends. The flag should name its exact range, seven through two, and every place that builds a high-card mask should use the clearer name.

When the converter in ConvertFrom2_0Lib builds a board mask covering all high cards, it ORs together the individual flags (T, 9, 8 and so on) and ends with TurnBoard.HighCard7AndLower for the turn and RiverBoard.HighCard7AndLower for the river. The flag enums are being changed so that this bucket is called HighCard72, which states the range as seven down to two. These two references would no longer compile against the renamed members. I only rename the references, because the meaning and the bits covered are the same. Adding a separate alias would keep two names for one value in play.

The masks built here still cover the same set of high cards, so the converted filters behave the same as before. Other code probably refers to the old names, such as UI labels, serialization or other converters, and needs a search. If the names are stored as text anywhere, old data may need a mapping. A test should check that converting an "any high card" setting still gives the same numeric mask for both turn and river.